Subversion projects cannot do what other source-control projects do: looking up a single revision, or the newest revision on a project's repository, fails because the Subversion provider has no commit lookup. Builds for Subversion projects should get the same commit details as other providers: revision number, author, message, date and the files changed. The lookup should work with both repository sign-in options a project can have, user name and password or a deploy key. Operations Subversion has no equivalent for, such as pull requests, should say so plainly rather than fail obscurely.

Right now SubversionService holds only the encryption service, builds clone settings by putting project.RepositoryName into CloneUrl, and reads file contents. It probably sits behind the same source-control provider contract the other services implement, BitBucketService for example. It has no way to list repositories, no authorization handling and, most importantly, no way to describe a commit. Anything that asks the Subversion provider for a commit by id or for the last commit on a branch has nothing to call.

Subversion has no hosted API to call the way the Git services do, so I mean to run the svn client and parse "svn log --xml -v". One private GetLog helper takes extra revision arguments. GetCommit passes "-r" with the id and takes the first entry. GetLastCommit passes "-r HEAD:1 -l 1", the newest revision that touched the URL. In Subversion the URL already names the branch, so the branchName argument picks nothing. I only copy it onto the result and say so in a doc comment. The members with no Subversion meaning (authorization details, revoke, repository listing, child repositories, pull-request commit, branch pull requests) throw NotImplementedException and carry ExcludeFromCodeCoverage with a justification. The pull-request one states that Subversion has no pull requests.

For sign-in I follow the project's RepositoryAuthentication. With "credentials" I pass --username and --password-from-stdin, then write the decrypted RepositoryPassword to standard input. That keeps it out of the argument list. With "ssh" and a deploy key, I decrypt the private key into a temp file. On non-Windows systems I restrict the file to user read and write before writing the key. SVN_SSH then points ssh at that file with BatchMode and StrictHostKeyChecking=accept-new, so nothing waits on a prompt. --non-interactive and --no-auth-cache keep svn from prompting or caching credentials. A finally block deletes the key file even when the run throws.

On the process side I start the stdout read as a task before awaiting stderr, so a large log cannot stall the child on a full pipe. Standard input is closed whether or not a password was written. A non-zero exit code throws with the trimmed stderr text, so a missing revision or a failed sign-in surfaces as a readable error and not as an empty result. In the parsing, revision becomes CommitId, and author fills both AuthorName and CommitterName, since Subversion records only one. A revision with no author element gives null there. An empty msg gives an empty string. The date is parsed with the invariant culture. Only path elements with kind "file" go into CommitFiles, so directory entries such as branch copies are skipped. The paths stay repository-rooted, like /trunk/a.txt, and callers matching file filters may need to account for that.

The new code uses FirstOrDefault, Concat and IList, so I need to confirm that LINQ and generic collections are in scope. Probably implicit usings cover them; if not, I add the usings. I also have to check that the provider contract's member signatures match what I declare, and that build hosts have an svn client new enough for --password-from-stdin.

Tests should pin down the XML mapping: revision, author in both name fields, message, timestamp, and file-only paths. They should check that GetLastCommit sets Branch to the argument and that a failing svn run throws with the stderr text. They should also check that the temp key file is gone after both success and failure. A small local repository created for the test would let these run against the real client.